My Torraria's buttons (adding a new list, km check, market valuation, TCO and custom report) cannot be shown in the car report cell factory. They should render like the ordinary product buttons, so these sections appear instead of failing on an unhandled cell type.

The factory switches on CarReportCellType and builds a matching Android view for each case. ProductButtonBottom already falls through to CarReportSectionProductButtonCell, casting the model to ICarReportSectionProductButtonCell. AddToFavouritesButton, PurchaseNewMarketValuation, TCONew and CustomReport have no case yet, so these cells are not built as product buttons. What the switch does with them instead still needs a look. They are plain action buttons, so I am stacking them as extra case labels on the same branch rather than writing new cell classes that would copy the product button layout.

One edge case matters. The cast uses "as", so a model that doesn't implement ICarReportSectionProductButtonCell would pass null to the cell. I need to confirm the view models behind these four types implement that interface. A test should check that each of the four types produces a CarReportSectionProductButtonCell bound to its model.